The helper enums cannot express several values the application needs. UserRoles has only User and Admin, and it lacks developer, presenter and read-only roles. FileHandlings cannot force files into the global directory. Login code uses other names for login types and views, such as Default, Normal, AdHoc and SmallWindow, and these should map to the existing values.

Right now UserRoles offers only User and Admin. FileHandlings offers CopyMissing and CopyAlways. LoginTypes offers All, Adhoc and Dashboard, and LoginView offers Standard and Advanced. Login code that refers to names like Default, Normal, AdHoc or SmallWindow has nothing to bind to. I could translate those names by hand wherever they are parsed. Enum aliases are simpler: Default and Normal equal All, AdHoc equals Adhoc, and SmallWindow equals Standard. The aliases add no new underlying values, so a switch over these enums keeps working. Converting an enum to a string, though, can return either name for a shared value, so code that prints these values probably needs a look.

Developer, Presenter and ReadOnly go after Admin, and ForceGlobalDir goes after CopyAlways. Because they come last, the existing numeric values stay the same. Code that uses these enums, such as role checks and file-copy logic, still needs review to handle the new members. A test should pin down that each alias parses to its target value and that the existing members keep their numbers.